The event sink helper classes for Access report sections, page header/footer sections, and the related control event sinks name their event-handler parameters a1, a2, a3, a4, or a, b, c, d. Anyone reading these signatures in IntelliSense, or stepping through them in a debugger, cannot tell which argument is the cancel flag, the format count, the mouse button, or a coordinate. The parameters should carry the names Access documents for these events, such as Cancel, FormatCount, PrintCount, Button, Shift, X, and Y. The behaviour, types, and ref/out passing must stay exactly as they are.

In DispPageHdrFtrInReportEvents_SinkHelper, each public handler takes its arguments by ref and passes them straight through to a delegate field once it checks that the field is not null. Format and Print take two shorts and forward the first as out and the second as ref. DblClick forwards a single short as out. MouseDown, MouseMove and MouseUp take two shorts and two floats and forward all four by ref. The forwarding is already correct. The only problem is that the names a1 through a4 say nothing about what each argument is.

I will rename the parameters to match the event semantics. For Format the names are Cancel and FormatCount, for Print they are Cancel and PrintCount, and for DblClick the name is Cancel. The mouse handlers get Button, Shift, X and Y. I will change nothing else: the order, the types, the ref modifiers, the out/ref passing into each delegate, and the null checks all stay the same. That way the COM-facing signature is unchanged and only the metadata names differ. Adding wrapper types or reworking the delegate signatures would also make the arguments clearer, but either would change the binary shape the event plumbing depends on, so a rename is the least risky option. A caller that used named arguments against the old names would break, but callers of a hidden sink helper are probably rare.

Several sibling sink helpers use the same placeholder names. These include the section-in-report sink, the object frame sink with its Updated(Code) and Exit(Cancel) handlers, and a control sink with KeyDown(KeyCode, Shift), and I will give them the same names so they stay consistent. A test should check, through reflection, that the parameter names on these methods match the documented names. It should also check that invoking each handler still passes values through to the delegate, and that Cancel written by the delegate comes back to the caller.